The terminal can tap UI objects and rich-text links, and it can touch raw screen points. It cannot reach the NGUI screens of the fishing games, whose buttons take touches through event listeners. Scripted sessions need a command that lists which objects on those screens can be pressed and a command that presses one by its path. That way the screens can be driven without guessing screen coordinates.

Today the command switch handles link, wait, touch, quit and the commands listed before them in the header, and it falls through to "unknown command" for anything else. The wait command creates a "Terminal" GameObject carrying TerminalRunner, but it never marks that object to survive scene loads. The NGUI screens run their buttons through ExtUIEventListener and UIEventListener callbacks. A raw touch at x,y depends on layout, so a path-based press is sturdier. I'll add two cases. "pressable" calls Presses.List. "press" passes the rest of the line to Presses.Press. Both are documented in the header comment next to the others, with paths built from the root object's name and #k used to tell apart siblings that share a name. Pressing fires onPress true, then onPress false, then onClick, which mirrors a finger. It refuses when a collider on the object is disabled, because a real touch would not land there.

A press often loads a new scene. The runner created by wait would then be destroyed in the middle of a wait, so I'll also call DontDestroyOnLoad on it. Tests should check that list output matches what press accepts for a duplicate-named sibling. They should also check that a wait survives a scene change.